The generated delete trigger audits a multi-row delete wrongly. When one statement deletes several rows, the trigger decides whether to write audit rows from a single row's draft flag, and it uses that one row's delete message as the description for every row. Each deleted row should be judged on its own draft status and carry its own description, so the audit trail stays accurate.

Today the trigger declares scalars and fills them with one select from DELETED: @deletedID, @wasDraft and @deleteMessage. When DELETED holds several rows, those scalars end up holding values from one arbitrary row. The check on @wasDraft then gates the whole insert. The insert itself selects from all of DELETED, so every row gets a single @description, which comes from that same arbitrary row's __KeyGUID. The result is that one row's state decides the outcome for all. A mix of draft and non-draft rows can be wholly audited or wholly skipped, and descriptions get swapped between rows.

I want one set-based insert. The draft test moves into a WHERE __Draft = 0 filter, and the description is computed per row with a CASE over __KeyGUID. The CASE keeps the existing 'MSG:' prefix rule and the cut at '<!--', and falls back to the same fallback text. I am not using a cursor loop, which the old per-row scalar style hints at. It is slower and not needed. The edge case stays as it is: a 'MSG:' value with no '<!--' still makes CHARINDEX return 0, which gives LEFT a negative length. A test should delete a mixed batch in one statement and check that only non-draft rows are audited, each with its own message.